In SetHeaderParentSize, the locals holding the window's scale and position are named as if they were starting values. In fact they hold the current values and get overwritten with the lerped result. The misleading names make the resize smoothing harder to follow. The names should describe what the variables actually hold.

SetHeaderParentSize reads windowEntity.transform.localScale and position into locals called initialScale and initialPos. It lerps each toward newScale and newPos by Time.deltaTime * 100f, reassigns the locals, and writes them back. After that it sets the header's localScale so the header's y compensates for the window's y. The name "initial" suggests a fixed starting point captured once, such as at the start of a drag. These locals are neither: they are re-read every call and immediately replaced with the interpolated value. I'll rename them currentScale and currentPos.

Behaviour has to stay the same. The lerp factor, the order of writes and the header scale line are untouched, so the only check is that everything still compiles. No test needs new assertions, though an existing resize test would confirm the window still converges to newScale and newPos. This fits the other misleading names I'm cleaning up in the same pass, such as controlBorderMask and borderMask, which actually target the ControlWindow and Header layers.